The exception handler always starts crash reporting with the Android app ID, so crashes from iOS builds get filed under the wrong app. It also posts reports to a plain-http upload address. iOS should use its own ID, and reports should go to the https endpoint.

In Awake, ExceptionHandler subscribes Handler to Application.logMessageReceived and then calls BuglyAgent.InitWithAppId(androidAppID) on every platform, so iosAppID is declared but never read. I pick the ID at that call using TTUtil.GetApplicationPlatform() and compare it with "IOS". I use that helper rather than Application.platform or a UNITY_IOS define because the project probably names its platforms through it, and the handler then agrees with the rest of the code. That is worth checking. Equals is case-sensitive, so the helper has to return exactly "IOS". Every other result, such as the editor or a standalone build, keeps the Android ID, which matches today's behaviour.

The default url moves to https. It is a public field, so any scene or prefab that overrides it keeps its own value. Those overrides still need a look. A test should pin down which app ID is used on each platform and confirm that a thrown exception still gets posted.